The report tests build their schedule cache by hand: three fabricated scheduled states per period with no relationships, plus invented timelines. Because of that, they never run the schedule simulation the program actually uses. The report is moving to read each period's simulation directly, and these hand-made states no longer fit that model.

The report tests should produce their data the way the program does: simulate a small real dataset in which one activity drives another. They should then check the delays, impacts, driving output, overview cells and at-complete duration history that result.

Today the `Dataset` helper writes two XER snapshots with four unlinked activities. It then fills a `ScheduleInputsOutputsCache` itself. Each of `periodStart`, `halfStep` and `periodFinish` gets a `State` built from made-up early finishes, and `timelines` carries intervals I typed in, including recorded delays and gaps. The assertions (A at 1.5 days, B at 1.0, C at −1.0, the impacts 1.25/−0.5/0.75, D then C as driving targets) only describe what I fed in. They say nothing about the simulation. Now the report builder takes its three target finishes and its timelines from the period's simulation, and the export reads the period-start schedule and the schedule after revisions. So these hand-built state fields are the wrong shape anyway.

Rather than rebuild a fake simulation result, I will run `Simulation.simulateDataset` on the loaded, partitioned dataset. I pass `Engine.Settings` targeting the project finish, a 480 parameter and a no-op progress callback. A fake would just move the problem: the numbers would still be mine and not the engine's. Running the real thing makes the test pin the whole chain from XER to report.

To keep the expected values easy to derive by hand, I shrink the scenario. The calendar stays at 08:00–16:00 every day, and I fold the day string into the week expression. There are three activities. A FS relationship from A to B is written into TASKPRED so that B's finish is the project finish and depends on A. The period runs from Monday 08:00 to Wednesday 08:00. A, due to finish Monday 16:00, actually finishes Tuesday 12:00. B has not started and its remaining duration goes from 8 to 16 hours. C starts and finishes on Monday as planned.

What follows from that, and what the tests must assert, is this. A works 720 minutes and consumes 480, so it shows 0.5 days of delay with stats (480, 0) and working intervals H(8)–H(16) and H(32)–H(40). C shows 0.0. B has not started, so it is not a progress row, and the rows are activities 0 and 2. The project finish moves from Tuesday 16:00 to Wednesday 16:00 after progress, then to Thursday 16:00 after B's revision. That gives impacts of 1, 1 and 2 days, a half-step target of 7 Jan 16:00, a net push/pull summary of 2 days, and samples running from H(40) to H(88). The range text now includes the hours, since the data dates fall at 08:00.

I also want the at-complete duration history covered, because it depends on which schedule counts as the baseline. `Revisions.precomputeTableMetadata` should record A's growth to 720 as an impactful progress event and nothing for C. `getAdjacentEvents` on B's revision should give an InfoOnly 480 before and 960 after. The progress baseline for A must come from the period-start schedule, which is 480. The export test switches its target to B, expects 1, 1 and 2 in the overview, and expects "A, …" in the driving column now that A drives B.

On the other side, the export must read removed structure rows from the period-start schedule instead of the half-step state, and use `forwardPass` and `backwardPass`. The report builder drops its own target-finish lookup and takes the simulation's initial, returning-to-P6 and final finishes. How other tests in this file consume `Dataset` probably needs a check against the new cache shape.